On the delete screen, confirming a deletion reopens the calendar on the year and month of the last plan read when the screen loaded, not on the plan actually deleted. It should open on the deleted plan's month. The selected card image should also load the same way the other screens load theirs.

Today, when the user answers OK to the delete prompt, deleteForm sets nen and tuki from nenStr and tukiStr. Those still hold the year and month of the last entry read while the list was filled. With several plans, the calendar therefore jumps to whichever plan came last in the file, regardless of the row deleted. The selected row's own text already carries the date as year-month-day, for example "2025-7-9". So I split ListBox1.Text on "-" and take parts 0 and 1. I read it at the start of the Ok branch, before the child at delNo is removed, so the row is still the selected one. CInt still throws on non-numeric text, but rows built from the file should always be numeric. I do not try to track the chosen row's year and month separately when loading, because the row text is already the record of the selection.

The card image now goes through System.IO.File.OpenRead instead of Bitmap's path constructor. This matches Form1 and yotei_Form2. Probably it also lets the backslashed path resolve the same way the rest of the file code resolves it. The stream stays open, because the Bitmap needs it. A test should select a middle row, confirm the deletion, and check that only that plan leaves calendarInfo.xml and that the calendar shows its month. Another test should check that selecting a row shows a 70-pixel card and the row's title.